The LSSLIB business objects don't agree on which database key to use. Entity, role, group and login lookups in this class ask the factory for the SHARED accessor. Sibling classes use COMMON, PELRORIO or LSS_DB for the same kind of user and login data. Several of these queries already qualify tables with the common database name, so the key they connect through is misleading.

Every one of these lookups, including the column-existence checks, should run against the common database through one consistent key. That way the code reads correctly, and configuration doesn't have to keep several aliases pointing at the same place.

Every query in this class builds SQL and runs it through an accessor obtained with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.SHARED), unless a caller supplies its own oDBAccess. This covers:
- the entity master lookup, which filters through Entity_Member_Map;
- the roles union over USERS and NEWUSER;
- the group listing ordered by [Group ID];
- the combined Login/NewLogin listing.

The entity query already prefixes its subquery with PELRORIO_DBN.Instance().CommonDBName, so the data is plainly the common database's. The accessor key says otherwise. Elsewhere in LSSLIB the same kind of work uses DBN.COMMON, DBN.PELRORIO or DBN.LSS_DB. I want one key for all of it.

The cause is naming drift. Whatever each key resolves to today, the business objects carry three or four names for what is probably one database. That makes it hard to tell from the code where a query lands. I'm switching every call here to GetAccessor(DBN.CommonDBName).

The other option is to leave SHARED in place and make sure configuration maps it to the common database. I'd rather not. Other classes are moving off COMMON, PELRORIO and LSS_DB to the same key, so one name is the point. Keeping SHARED would leave this class as the odd one out, and its table prefixes would keep disagreeing with its accessor.

The login listing needs care. It calls ColumnExists("Login", "L_Login_ADDomain") twice: once for the Login branch and once for the NewLogin branch. Both calls decide whether to select an AD domain column or not. These checks must hit the same database as the final GetDataTable. Otherwise the schema probe could answer for one database while the query runs on another, and we'd get an invalid column or a silently missing Login_AD_Domain. So I'm changing the probes together with the query, not just the data calls.

One method accepts an oDBAccess from its caller and only creates its own when the argument is null. That fallback should use the new key. A caller-supplied accessor must still be honoured as is, because callers may pass one inside their own transaction.

Beyond this file, the sibling LSSLIB classes need the same switch away from COMMON, PELRORIO and LSS_DB. In that work, the Database_Transaction_Response values they return change from Committed and RolledBack to Db_Successful and DB_Unsuccessful. One group-delete path commits with OnErrorAction.RollBack instead of ThrowException. An unused using of PelroRio.DataContracts.Core goes away too. After that I'll search the project for any remaining GetAccessor(DBN.SHARED), DBN.COMMON, DBN.PELRORIO or DBN.LSS_DB calls, and check that the configuration behind the common key is present wherever this library runs.

Tests should pin down four things:
- every lookup here resolves its accessor through the common key;
- the ColumnExists probes and the listing query go to the same accessor;
- a caller-provided oDBAccess is used without being replaced;
- the returned tables keep their current shape, meaning the ENTITYMASTER table name, the "Roles" table with its unique constraint on the first column, and the Login_AD_Domain column appearing only when the probe finds L_Login_ADDomain.